Parquet columns stored as INT32 but annotated as DECIMAL or TIME_MILLIS are currently read as plain integers. That loses the decimal scale and the time-of-day meaning. Such columns should come through as decimal values and as time values so that data round-trips correctly.

In the schema-to-mapping code, each INT32 physical column that is not caught by an earlier branch (the one that maps to INT_TO_BYTE, for example) falls into the generic INT32 branch and gets DataTypeMapping.INT. The converted type is never checked for DECIMAL or TIME_MILLIS, so a decimal stored in 32 bits, or a millisecond time of day, arrives as a raw integer. I add two branches before the generic INT32 one, so that they win over it. DECIMAL maps to LONG_TO_DECIMAL and TIME_MILLIS maps to TIMESPAN_TO_DATE. I reuse these existing mappings instead of adding new ones. I still need to check that the code applying them handles a value that arrives as an int, not a long or TimeSpan, for example by widening it or by letting the reader return TimeSpan for TIME_MILLIS.

Branch order matters. The INT_TO_BYTE branch above stays first, and the new checks must come before the plain INT32 fallback. A test should read an INT32 DECIMAL column with a nonzero scale and check the decimal value, including a negative one. It should also read a TIME_MILLIS column and check the time it produces. An unannotated INT32 column should still map to INT.